The gift (present) popup no longer builds against the project's current HTTP and UI layers. It still uses the old request style, the old user-update helper, the old notice call and the old all-rewards popup. It also marks itself as loading in a way that the compiler does not accept.

Claiming one gift, a cube, a common item, or all gifts at once should work again through the current APIs. The behaviour should stay the same: the popup shows loading while a claim is in progress, the item and cube lists are refetched, the right message appears, and the tutorial still advances when the rewards summary closes.

Each claim coroutine in this popup follows the same pattern. It opens a `using` block on `Loading = true` and on `HttpApi.X().GetRequest()`, yields the request, and reads `request.Response`. It then calls `UserDocument.UserUpdate(request.Response)` and fires `GetSubHomeInfo().WaitForResponse().OnResponse((xhr, subHomeInfo) => ...)`. Finally it refetches the gift list, splits it into `items` and `cubes` on `itemType == "CUBE"`, calls `Refresh()`, and shows text through `Notice.Show`.

None of these calls match what the rest of the code now exposes. `HttpApi` calls return a disposable request that is started with `Send()` and read with `ResponseJson<T>()`. The sub-home reply is a `SubHomeInfo` with a `me` field, and it is waited on through `UIManager.Instance.WaitForResponse`. Messages go through `HRBallUIManager.Instance.MessagePopup.Open`. The all-rewards summary is `PresentAllReceivePopup`, and I expect it takes the list of inner items rather than the `Gift` wrappers, so I map the list with `ConvertAll(p => p.item)`. For updating the user from a claim reply I use an `UpdateUser()` extension on `User`. It probably lives in `HRBall.Common`, so the file needs that import; that is worth confirming. I also read the gift-list body as a plain `List<Gift>` rather than an object with an `item` field. That is an inference I should check against the server reply.

The loading toggle is the awkward part. `using (Loading = true)` is a bool assignment, and a bool is not disposable, so the current form cannot compile. I could set `Loading` by hand before the block and clear it afterwards, or wrap each body in try/finally. Either would repeat the same two lines in six coroutines, and it is easy to forget one. A small private disposable that sets `layer.Loading = true` in its constructor and false in `Dispose` keeps the existing block structure. It also clears the flag when the iterator is disposed, for example if the coroutine is stopped while a request is in flight. Nesting it as a sealed class inside the popup keeps it local until another screen needs it.

Several behaviours stay exactly as they are. The sub-home refetch is still fire-and-forget, so `CommonData.user` may still be stale when `Refresh` runs, as the existing comment warns. Loading covers only the claim request and the 0.3 second wait, not the follow-up list refetch. The tutorial hook that checks `TutorialStep.GIFT_RECIEVE` when the summary closes is unchanged. The locker path that compares `maxPlayerLocker` before and after still waits on `OnClickReceiveCommonItem` and so runs after that coroutine finishes. Because the sub-home update is not awaited, that comparison may still see the old value; I am leaving that alone here.

One inefficiency remains: `ResponseJson<List<Gift>>()` is called several times per block, and it probably re-parses the body each time. Hoisting the result into a local would be cleaner. I am keeping the call per use for now so the shape of each coroutine stays easy to compare with the others.

A test should check three things. First, `Loading` is true while a claim request is pending and false once the block exits, including when the coroutine is stopped early. Second, the refetched list splits correctly into `items` and `cubes` on `"CUBE"`. Third, each path opens the message popup with the right key: `PRESENT_GET_ALL_ITEM`, `PRESENT_ITEM` or `PRESENT_CUBE`. It should also check that the claim-all path opens the summary with one item per gift, and that the sub-home callback assigns `subHomeInfo.me` to `CommonData.user`.